When the last-touched grid is still in a navigation stack but another screen has been pushed over it, the instruments keep reporting it as the current grid. They should report the grid actually in front, so that tools act on what the user sees.

Today the GridScreen getter returns the last-touched grid whenever its NavigationController is non-null, or it has a parent or presenting controller. A grid buried under a pushed screen still has a navigation controller, so it is treated as shown. This now matters because the query studio is presented inside a navigation controller and can push a tabular data screen. The old grid then wins over whatever is really in front.

The smallest fix is to count the navigation case as shown only when touched is that navigation's TopViewController. The ParentViewController and PresentingViewController checks stay as they are. I'll update the summary comment to say "on top of its navigation, or presented". I'd rather not clear the weak reference on push, because that would need hooks elsewhere. A test should push a screen over a touched grid and check that GridScreen falls back to the front grid. It should also check that once the pushed screen pops, GridScreen returns the touched grid again.